The Studio's older screens call RefreshContent on property grids, lists and the document manager, CompareEntities on property grids, GetKeywords on UI components and summary forms, and CreateEntity on factories, all without passing a state or execution options. The interfaces now expect those arguments, so that old code no longer compiles. The same code also builds DataSourceableEntity with only a control type and a tab check. I want these old call forms to work again, each running under a state of its own, without rewriting every caller.

The interfaces these screens use now take a GlobalState and ExecutionOptions, or in GetKeywords' case only ExecutionOptions, ahead of their other arguments. The older Studio code still calls them with no arguments, or for CompareEntities with just the entity collection. Adding parameterless overloads to each interface would push members onto every implementer. This file's static Extensions class already holds a shim for the older screens, IsNullOrEmpty. So I am adding extension methods there, and every older call site picks them up without being touched.

Each RefreshContent and CompareEntities wrapper builds a fresh state with GlobalState.ForMethod and a new ExecutionOptions. Both are named with nameof of the wrapper, so the work shows up under RefreshContent, CompareEntities or GetKeywords and not under some shared label. GetKeywords only needs options. CreateEntity forwards three nulls. Whether each implementation of IFactory accepts null for all three still needs a look. An extension method only applies when no instance member matches the call, so if an interface already has a parameterless overload it will win. That is worth checking too.

The DataSourceableEntity constructors in both generic arities get defaults: customDataSource and relation default to null, and isDefault defaults to false. That lets the short two-argument calls compile. A test should do several things. It should call each wrapper on a mock and assert the forwarded state and options carry the expected method name. It should check that CompareEntities passes its collection through unchanged. And it should check that a two-argument DataSourceableEntity ends up with a null CustomDataSource.